The job accounting worker service still checks the old OperationType values AddUsers, ApplyUserSettings and RemoveUsers. The device account operations are now reported as CreateDeviceAccountOperation, UpdateDeviceAccountOperation and DeleteDeviceAccountOperation. As a result, account create, update and delete jobs no longer add, edit or remove accounts on the device after unlocking it. They are also accounted under the wrong sub-operation type. These jobs need to apply their account changes again and be classified correctly as add, apply or remove settings. AddUsersFromUsb must keep its current behaviour.

Today, once `controller.UnlockSecurity()` succeeds, the service branches on the operation type. AddUsers calls `AddAccounts`, ApplyUserSettings calls `EditAccounts`, RemoveUsers calls `RemoveAccounts`, and every other type only unlocks and relocks. Two other places follow the same pattern. The per-entry loop sets `subTypeOperation` to AddSettings or RemoveSettings when the key is `accountIdProperty`, and otherwise leaves it Unknown. `GetSubTypeOperation` maps AddUsers and AddUsersFromUsb to AddSettings, RemoveUsers to RemoveSettings, and everything else to ApplySettings. Account jobs now arrive as the three DeviceAccount operation values, so none of these checks match. Those jobs silently become unlock-and-relock no-ops, with Unknown or ApplySettings accounting.

I'm replacing the old values with the new ones one-for-one in all three places: Create for AddUsers, Update for ApplyUserSettings, Delete for RemoveUsers. I'm not adding the new values next to the old ones as extra cases. The old ones probably shouldn't reach this path anymore, and keeping both would hide whether they are still produced. That needs a look across the project, and the enum itself may need the new members if another change doesn't already add them. The comments that name the old types get reworded to match.

I'm keeping two differences on purpose. AddUsersFromUsb stays in `GetSubTypeOperation` as AddSettings. In the per-entry loop, the fallback stays Unknown rather than ApplySettings. That means an update operation still yields Unknown in the loop but ApplySettings from `GetSubTypeOperation`, as before.

Tests should cover each part. Each of the three new types should call the right controller method after a successful unlock, and an unrelated type should call none of them. `GetSubTypeOperation` should return AddSettings for Create and AddUsersFromUsb, RemoveSettings for Delete, and ApplySettings for Update. The loop should give AddSettings or RemoveSettings for the account id key, and Unknown for Update.